When printing at actual size (not fit-to-page), the page image does not land on the printable area that the view camera is aligned to. Its position and extent are off, so the printout is not true to scale. The actual-size printout should map one-to-one onto the printable region, with its origin at that region's top-left.

In the print page handler, `area` starts out as some rectangle. Only the fit-to-page branch adjusts it: it scales the page to the smaller of the width and height ratios and keeps `area.X` and `area.Y`. In the other branch `area` is left as it was, and `DrawImage` stretches `page.Item2` into it. That default rectangle probably comes from the printer margins or bounds, not from the region the camera was set up to capture, so actual-size output is offset or scaled.

I'll add an else branch that sets `area` to a rectangle at `PointF.Empty` with size `PageArea`. `PageArea` is the printable extent the camera was matched to, and graphics coordinates there probably already start at the printable top-left. I won't rework the fit-to-page path. The header drawn afterwards is not affected. A test should check that actual-size printing draws the image to (0,0) with size `PageArea`, and that fit-to-page still keeps the aspect ratio.